In the Intermission class, the method that resolves the lazily loaded Content is named OnValueFactory. That reads like an event handler and hides what it does. It should be renamed to say that it loads the intermission's content, so readers of the data model can follow it without tracing the Lazy wiring.

The Intermission constructor builds Content as a thread-safe Lazy<IContent> and hands it a private method called OnValueFactory. That method picks the content. ContentId wins, then BulletinId, otherwise the next item from the media governor is used, and a missing duration becomes zero seconds. The name only says that Lazy calls it as its value factory. It says nothing about what it returns, and the "On" prefix wrongly suggests an event. The neighbouring data classes are getting the same kind of cleanup, with vague locals like dl, maxIndex, o and b gaining descriptive names.

I'm renaming it to LoadContent and leaving the body and the doc comment alone. The method is private and is only passed as a method group in the constructor, so that one reference has to change with it. I'll probably still search the project for any other use, but reflection is unlikely. Behaviour doesn't change. Content is still resolved once, on first access, and later changes to the ids are ignored. Existing tests of Content resolution should pass without edits, and no new test is needed.